Three problems show up together in the scene setup. When the player finishes the final challenge, the "next" button on the finished panel tries to start another challenge even though none is left; it should take the player back to the menu. Far into a run a base may hold up to ten gems, but platforms only have room for fewer, so the extra gems have nowhere to go. The camera's ceiling also stops the view too low, and it should be raised by ten units.

The scene builder places a horizontal camBlocker at y = 36. Each platform gets eight gemPosition children, starting at x = −1.75 and spaced 0.5 apart at y = 0.6. The "next" button on panelChallengeFinished calls hud.NextChallenge. Once the last challenge is done there is nothing to advance to, so that button should call hud.ExitGame instead. That is the same action the lose panel's exit uses to return to the menu.

For the gems, the generator can now ask for ten slots on a base. I want ten positions, but I don't want them spilling past the platform. Keeping the 0.5 spacing for ten slots would stretch the row from −2.25 to 2.25. Spacing them 0.4 apart from −1.8 gives a row from −1.8 to 1.8, about the same width as today, with the same y. The code that picks gem slots probably uses gemsPositions.Count, but it still needs a look to make sure it never indexes past the list. The obstacle at (0.8, 0.3) keeps its place, so I'll check that gems don't visibly clash with it.

For the ceiling, I move camBlocker from 36 to 46 so the camera has ten more units of room. The camera test moves with it: with the ball pushed to 43, the camera should settle at 41 and stop allowing impulses. Tests should pin down three things. Across many generated bases, at most ten gems appear and ten do occur. The camera stops at the new height. Pressing next on the challenge-finished panel lands in the menu scene.